The store locator map breaks when the latitude or longitude setting is empty or not a number, because reading the setting throws. It also depends on the server's culture, so a value saved as "51.5" can be misread where the decimal separator is a comma. The map should fall back to a centre of 0 for such values and should read coordinates the same way in every culture.

Right now Latitude and Longitude on the view control call Convert.ToDouble on the setting and use 0 when the key is missing. That covers only null. An empty string, which the settings editor saves when the box is cleared, throws a FormatException. Convert.ToDouble also uses the current culture, so a value written with "." can fail or be misread under a comma-decimal culture. Zoom has a similar default, but it comes from a dropdown, so I am leaving it as it is. I am switching both coordinate getters to double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. A failed parse returns 0, which also covers a null setting, since Convert.ToString turns null into an empty string. I am extending the comment on the defaults to mention this.

Reading in the invariant culture only works if the value is written that way. So the settings editor has to save parsed numbers with the invariant culture and show them in the user's culture. The map handler's bounds also need invariant parsing. A test should clear txtLatitude, post Update, and check that the page renders "latitude: 0," and does not error.